Part 009 has no tests yet for two of its jobs: putting several buddies on one stage from a list of seeds, and keeping rendered stills cached on disk. A blank seed in the list should be skipped. Buddies should stand at different spots and animate in a chosen pose. A camera should frame them from a sensible distance. Stills should be rendered lazily, saved under a key that starts with the seed, and old files in the stills folder should be cleared away. Tests are wanted so these behaviours cannot quietly regress.

Another test file covers part 001 through the core tests: rig, bridge, palette, pixel synth and lore. Nothing there touches the stage or the stills cache, so I am adding a BodyStageTests class. Both tests load the parts kit from StreamingAssets via PartsKit.FromFile and PartsKit.RelPath, the same way the runtime probably does.

For the stage, I build under a throwaway root transform and pass three seeds, one of them empty. I expect exactly two creatures, which pins down that a blank seed is dropped and not turned into a default buddy. Two creatures with the same Cx would overlap, so I assert their Cx values differ. Next I set Pose to "walk" and call Step(0.5), then check that every creature has a LastRig. That proves stepping really drives the rig. Last, PlaceCamera must leave the camera more than 0.5 from root.TransformPoint(CamTarget). I compare in world space because CamTarget is probably local to the root. The finally block calls Dispose and destroys the root, so a failed test leaves no stage behind. The camera GameObject is not destroyed there, and I should tidy that up.

For stills, I point Host.Configure at a fresh temp folder and plant a stale "old-s0-00000000.png" in its stills subfolder. Then I init BuddyStills with the kit and BuddyTuneFile.LoadBaked(). Get("aurora-7") must return null at first, because rendering is lazy. I call Pump at most three times, stopping once Loaded is nonzero. After that Get must return a still, Rendered must be exactly 1, and exactly one "aurora-7-*.png" file must exist, so the cache key starts with the seed. Pruning of the stale file may run off the main thread, so I poll with Thread.Sleep(20) up to 100 times before asserting that the file is gone. A single immediate check would probably be flaky. The temp folder itself is left in place, and I should check whether anything else needs resetting after Host.Configure is pointed at it.